Floating damage numbers can disappear too early. A number shown after an earlier one has faded sometimes vanishes together with an older number that is still on screen, rather than lasting its own full display time. The numbers also seem able to leave stale bookkeeping behind when they are removed. Each floating number should be tracked independently, so that it stays up for its whole lifetime no matter how many others were created or removed before it. Removal should fully clean up everything recorded for that number.

Right now each FloatShow gets its ID from the role name plus "_ftx__" plus m_FloatList.Count. After one entry is removed, the count drops, so the next number can be given an ID that an older number still on screen already holds. When either one is removed by ID, the removal routine goes through m_FloatList and also looks up the child of m_Obj by that name. The two numbers are therefore tied together and one takes the other down, or is taken down by it. That matches the symptom described above: a fresh hit fading out on the older number's schedule.

The real fix is making IDs unique. I'll add a static running counter, m_FloatSeq, that only ever increments, and use it as the suffix in place of the list count. I'm not trying to avoid collisions after the fact. I also want the removal routine to be robust. The forward loop removes inside the loop, which shifts the next element into index i, so an adjacent entry with the same ID gets skipped. Iterating backwards from Count - 1 avoids that. Separately, m_FloatPreList.Remove(ID) only runs when FindChild found the child, so an entry whose GameObject is already gone stays in the pre-list for good. I'll move that removal outside the null check so the ID is always dropped.

The test should hurt a spawned monster once, wait some frames, and hurt it again. Then it waits until the first number fades, leaving one child under FloatOBJ. A third hit should bring the count to two. About 25 frames later, when the second number fades, exactly one child should remain: the third number, still up.